A download request now runs until the transfer ends, but the handler never tells the outcomes apart. A paused, canceled or failed download does not report paused, canceled or error, and a finished one does not report completion. Finished downloads also stay in the running-downloads registry, so a later pause, cancel or resume by the same id can reach a stale entry. The requested file size and the choice to overwrite an existing file are ignored too. Each download should report exactly one outcome and then leave the registry.

Today the handler calls `_ciDownloader.CreateDownload` with location, folder, file name, the request's cancellation token and the `DownloadId`. It attaches the progress and file-created handlers, then awaits `StartDownloadAsync` with nothing around it. Any exception, whether it comes from a pause, a cancel or a real failure, goes straight out of the handler. Nothing is reported on success, and the `DownloadStaticMembers.RunningDownloads` entry is never removed. I'll build the download through `CreateFileDownload` with a request object instead, so `FileSize` and `OverrideExistingFile` reach the downloader along with the id. That call no longer takes the cancellation token, which is worth confirming against how pause and cancel reach the transfer.

Around the start I'll catch `DownloadPausedException` and `DownloadCancelledException` from `Downloader.Exceptions` before a general `Exception`. Each catch routes to its own paused, canceled or error hook, and success calls the completed hook. The order matters: the specific catches must come first. In a `finally` I remove the registry entry with the key-and-value form of `TryRemove`. That way a newer download that has since taken the same id is left alone, the same guard the upload handler uses.

A test should pause a download, check the paused event, resume it from its parts, cancel a second one and see it end. Afterwards the id should no longer be in the registry.